Filtering request type handlers by status no longer makes sense. Status should stop narrowing the handler query. The list should return every handler of the requested handler type, optionally narrowed by handler id, so callers get consistent results whatever status they pass.

Today `CreateFilteredQueryAsync` always filters on `RequestHandlerType`. It then narrows by `Status` when `args.Status` is non-null, and by `HandlerId` through `requestHandlerValueObject` when that is non-null. We want status out of this query. I could keep the `Status` argument and just ignore it, but that would leave a misleading parameter. So I drop the status `WhereIf` and update the comment to mention only the handler id. Probably `Status` also comes off `RequestTypeCreateFilteredQueryArgs`, and maybe off the entity or DTOs. Those are among the other changes and need a check, along with every caller that still sets it.

A test should seed handlers of one type with mixed statuses. It should then check that the query returns all of them, that a `HandlerId` filter still keeps only the matching ones, and that handlers of a different `RequestHandlerType` never show up.